Loading map master data in BattleMap is full of casts. Each GetData result is cast to MasterMapObjectData[], and partsId and number are cast to uint and int at the point where they are looked up. This clutters the code and hides type mismatches. The master data accessors should return arrays that are already typed, with fields that already have the types their callers use, so that the map code reads cleanly and type errors show up at compile time.

Right now SetDatas stores the results of MasterMapBackObject.GetData, MasterMapFrontObject.GetData and MasterMapBackground.GetData in mMstDict, and it casts each one to MasterMapObjectData[]. This probably means GetData returns a more general type. Further on, the loop that pairs data with resources passes (uint)data.partsId to FindResource and (int)data.number to FindMapObject. A bad cast only fails at runtime, and a narrowing numeric cast can quietly change values. I would rather fix this at the source than keep casting in the caller. The other option is a helper that casts in one place, but that only moves the problem.

So in the other files, each of the three master classes needs GetData to return MasterMapObjectData[]. MasterMapObjectData also needs to declare partsId as uint and number as int, or GetData has to produce those types. After that, the casts here can go. Any other callers of these GetData methods or fields still need a look, in case they relied on the old types. A test should load sample JSON for all three object types and check that mMstDict holds the expected entries. It should also check that resources and map objects are still matched by partsId and number.